Commands refer to CommandMessage.MessageTypeEnum under many other spellings, such as ERROR, eCM_Info, Information, WARNING or PROMPT, that the enum does not define. Those commands cannot use them today. Each spelling should be accepted and mean exactly one of the existing message types.

MessageTypeEnum has a small fixed set of members: None, Lock, Success, Error, Interaction and Support. The command code uses a spread of other names for these same kinds of message, so those references do not resolve. I could rename every use in the commands, but that touches many files. A translation helper would still leave the names themselves undefined. The simplest route is to add aliases as enum members that are assigned an existing member, for example Undefined = None, WARNING = Error and PROMPT = Interaction. This adds no new underlying values, so anything that acts on the value, such as the status strip or Delete setting Lock, Support, Success or Error, behaves exactly as before.

There are edge cases. Enum.ToString and Enum.GetName on a value with several names may return any alias, so any code that shows or parses the enum name probably needs a look. A switch that lists both an alias and its target hits duplicate case values. Some mappings need a conscious choice: commandMessage_Info goes to Lock, while Info and eCM_Info go to Success, and WARNING folds into Error. A test should check that each alias equals its intended member and that the set of distinct values is unchanged.